The label layout form no longer builds against the current options type. The measurement setting that chooses inches or millimeters now uses different member names, but this form still compares against the old ones in three places. Those are the captions, loading an entry into the fields, and saving the fields back. The form should compile again and behave as before. Captions should read millimeters when the metric setting is chosen, and values should load and save in inches or millimeters to match. Printing labels and editing sheet layouts depend on this form.

The form checks OurDefaultOptions.Measurement in three places. LabelLayoutInitializations compares it to MetricMM and, if it matches, changes the group box captions to say millimeters; its comment says only captions change there. The load path compares it to English twice, once for column spacing and label sizes and once for row spacing and sheet sizes, and divides the stored value by 100M. UpdateValues compares it to English and multiplies by 100M, so 8.5 inches is stored as 850. The else branches handle the metric conversion.

DefaultOptions.LabelInchesMetricValues is probably now declared with Inches and Metric, and the other files are being moved to new enum member names in the same way. They switch to LabelPrintLineNumber.Line1 through Line3, IngredientTypeValues.Flavor, Nicotine, PGEntry and VGEntry, PreferredMixingMethods.MLs and SortRecipeIngredientTypes.OrderAddedToRecipe. I could add the old names back to the enum as aliases. I would rather update the references, because the rest of the code is already moving to the new names and aliases would leave two spellings of the same choice. Each comparison keeps its direction: the caption check still tests for metric, and the three conversion checks still test for inches. Every branch and the else path stay exactly as they are.

One thing still needs a look. If the options are saved by member name rather than by number, settings saved under the old names may not load under the new ones. I want to confirm how DefaultOptions persists Measurement before I rely on this. A test should set Measurement to the inches value and check that a stored width of 850 shows as 8.5 and saves back as 850. It should also set the metric value and check that the captions say millimeters and that the values take the metric branch of both load and save.